When the game starts, other scripts run their Start before the save file has been read. They see an empty or default game state and player data instead of the loaded ones. The saved state, or a fresh new game, should be available before other scripts start, while the loading screen still shows for a frame before the game counts as ready.

Right now Start is a coroutine that yields one frame first and only then reads the save file at SavePath, or builds a new GameState and sets the first island's coinsPerSecond to startingCoinOutput. After that it hands gameState.player to PlayerController.instance.data. Because of the early yield, every other script's Start in that first frame runs before the data exists. Anything that reads PlayerController.instance.data or the game state during its own Start probably gets nothing or stale defaults.

I'll move the yield so the load and the assignment to PlayerController.instance.data happen synchronously on the first call. The yield then comes just before gameStateLoaded is set, OnGameInitializedEvent is invoked and GameResumed runs. This keeps the one frame in which the loading screen shows, and the ready signals still come after it.

I'm not moving the load into Awake, because that would change its order against PlayerController.instance, which may itself be set in Awake. Other scripts that check gameStateLoaded still wait a frame, and that part is unchanged. A test should check that data is already set on PlayerController during the first frame and that the ready event fires only once, in a later frame.